The self-test code for the accessible pickers is littered with redundant casts. It casts a dialog to ContentControl just to read or set Content, and it casts to UIElement just to call UpdateLayout, even though those members are already reachable on the declared types. The casts add noise, trigger analyzer warnings about unnecessary casts, and make the test harder to read. The cleanup should leave behaviour exactly as it is.

In several places the self-test helpers cast a reference up its own type hierarchy before using a member. The colour-picker screenshot loop casts the dialog returned by ShowColorPicker to ContentControl, then casts its Content to FrameworkElement for Render. The localisation check casts the dialog to UIElement before UpdateLayout. The close-glyph test casts its window to ContentControl to assign Content. Render casts its FrameworkElement parameter to UIElement before calling UpdateLayout. These are all widening casts. The window and dialog are probably Window subclasses, which already inherit Content from ContentControl and UpdateLayout from UIElement, and FrameworkElement derives from UIElement, so the compiler resolves the same members without the casts.

My plan is to drop only those upcasts and leave everything else alone. The FrameworkElement cast on dialog.Content has to stay, because Content is typed as object and Render needs a FrameworkElement. Member lookup on these members is not virtual-dispatch sensitive, and none of them is hidden with new in a subclass as far as I expect, though I should confirm the return type of ShowColorPicker and whether the dialog type shadows Content or UpdateLayout. If it did, removing the cast would change which member is called. No other files need to change. The existing self-tests should still produce the same saved-colors PNGs per theme, the same automation names for the RGB and hex TextBoxes, and the same close-glyph invoke behaviour.